In the invoicing form frmFac_Facturar, choosing the summary invoice report, detailed invoice report or modify-invoice menu items does nothing. The code behind them exists but never runs on a click. Users need these menu items to work again, and other click handlers in the form's partial classes need the same fix.

The subs mnuConFacRes_Click, mnuConFacDet_Click and mnuModFacCom_Click have the right event signatures but no Handles clause. Unless something calls AddHandler for them, which I still need to check in the designer partial and the constructor, no click event reaches them. Selecting the summary report should set modRep to 10, modTip to 0 and modStaRep to 1. The detailed report should set modRep to 15 with the same modTip and modStaRep. None of that happens today. mnuModFacCom_Click only switches the cursor to wait and back, so wiring it changes little that anyone can see. PicLogo_Click in another partial file of the same form has the same missing wiring.

I am adding Handles mnuConFacRes.Click and the matching clauses to each sub, because that is the usual VB way. The alternative is explicit AddHandler calls in the form's setup, but those end up far from the handlers. Handles only compiles if these controls are declared WithEvents, which the designer fields probably are but I still need to confirm. If an AddHandler for the same event already exists anywhere, the handler would run twice, so I will search for one first. A test should click each menu item and check that modRep ends up as 10 or 15 after a single run of the handler.